Momentum power-up drops from enemies cannot be tuned without editing code. For each enemy type the jackpot amount, the number of drop rolls and the per-roll drop chance are fixed numbers inside the drop routine. Angel, Battleship, Vampire, Bowler, Hulk, Arc and the small cannon turret each carry their own copies. Balancing means hunting through a long switch and recompiling. The drop amounts should be read from the game's shared enemy drop configuration, so designers can change them in one place. Drop behaviour at today's values must stay exactly as it is.

NumberOfMomentumPUs works the same way for every enemy type it handles. It first rolls Random(100). If that roll equals 1, it returns a fixed jackpot at once: 10 for ANGEL, 20 for BATTLESHIP, 3 for VAMPIRE and BOWLER, 8 for HULK and REF_SMALL_CANNON, 6 for ARC. Otherwise it runs a fixed number of tries and counts each one where Random(100) is at or below a threshold. The tries and thresholds are 6 at 10 for Angel, 40 at 30 for Battleship, 1 at 50 for Vampire, 10 at 30 for Bowler and Arc, and 20 at 30 for Hulk and the small cannon. Any other enemy type falls through the switch and returns 0.

The problem is that these 21 literals are balance data sitting in logic. The obvious cleanup the code invites is to collapse the seven near-identical branches into one helper that takes bonus, tries and percent. I am not doing that here. The branch structure is what reviewers already know, and keeping it means each case changes only which values it reads, not how it runs. What I will do is have each branch read its three values from the enemy drop configuration class, Enemy_Drops_Config. No other code file changes alongside this, so that class probably already declares the momentum members, but it needs a look. The values it holds must be exactly the literals above, or drop rates shift silently.

The member names follow the configuration's own naming, not the EnemyType names. ARC reads the ArcFlier values and REF_SMALL_CANNON reads the SmallTurret values. VAMPIRE reads the Bowler2 values. That pairing is unclear from the enum name alone, so I will check that the Bowler2 entries really hold 3, 1 and 50 and are meant for the vampire, not a second bowler. I am also renaming the counter from num to count, which is purely cosmetic.

On edge cases: the comparison stays inclusive (<=), and the jackpot check stays at equality with 1, so only the source of the numbers moves. The battleship comment says 40 tries at "31 in 100" with an average around 12. That reads as the inclusive threshold of 30 matching 31 outcomes, which suggests Random(100) includes 0. I will keep the comment, but it now describes whatever the config holds and could go stale if someone retunes it. Config-driven values also admit inputs the literals never had. A maximum of 0 or below means the loop never runs and the result is 0. A percent of 100 or more means every try counts. A bonus smaller than the largest possible roll is already the case for Battleship today, as the comment notes, so that is nothing new.

Beyond this routine, I should check whether these configuration members are constants or mutable fields, and whether anything else in the project still hardcodes the same drop numbers. If the members are mutable and loaded at runtime, callers may also need them loaded before the first enemy dies.

A test should stub or seed Random and pin down three things. First, a first roll of 1 returns each type's configured bonus. Second, with every try succeeding, the count equals the configured maximum, and with every try failing it is 0. Third, a roll exactly at the configured percent counts while one just above it does not. A further check should assert that the configuration's current values equal the old literals per enemy type, especially the Vampire-to-Bowler2 mapping. A type outside the switch should still return 0.